Red packet queries go wrong in the game. The status values the game reads from a query (received, still grabbable, all taken, and the "rob applied" state) currently sit at 3 through 6, past the serializer's last known value. The wire sends 0, 1 and 2, so these names never match incoming data. As a result, the grab panel does not open, and the receiver list is not shown when it should be. These statuses need to decode to the names the game checks.

Right now the serializer's names end with Expired = 2. After it come four names known only to the game: kRobApplyed, RPS_RECVED, RPS_RECVABLE and RPS_OVER, numbered 3 to 6 on the assumption that they follow the serializer's last number. But the game reads them from a red packet query's status, and that status arrives with the wire's own numbers. A received packet comes as 0, one still to grab as 1, and one all taken as 2. A status of 1 or 2 therefore decodes to the older names sharing those numbers, and a game check against RPS_RECVABLE or RPS_OVER never succeeds. Keeping the names where they are and adding a translation layer would only work around the mismatch. The fix is to give each name the wire's number. RPS_RECVED becomes 0, RPS_RECVABLE and kRobApplyed both become 1 (the grab panel state), and RPS_OVER becomes 2. I'll also update the comment so it says why these numbers were chosen.

One edge case needs care. These values now share numbers with earlier members of the same enum, including Expired at 2. In C# that is legal, but ToString and name lookup then return whichever alias the runtime picks, and protobuf-net may object to duplicate values. I need to check that it tolerates them (it may need an alias allowance), and I need to look at any code that switches on both a member and its alias. A test should decode statuses 0, 1 and 2 and confirm each one equals RPS_RECVED, RPS_RECVABLE and RPS_OVER respectively.